The mail page still talks to the server through the old ClientNetwork layer: it sends with ClientNetwork.Write, registers handlers through ClientNetwork.AddNetEvent/RemoveAllNetEvent keyed on CMD, and its reply handlers take MsgDataPacket. Other screens, including the vertical mail page, the announcement page, the mail list item and the login flow, are moving to the shared NetManager API, which has its own command enum and packet type. The mail page should use that same networking layer, so that its mailbox query, read/delete and send-mail requests and replies keep working once everything else speaks NetManager.

Today UIMailPage sends two requests by serializing a message with JsonUtility and passing the string to ClientNetwork.Write with a false second argument. These are the mailbox query and the read-or-delete request. OnEnable registers OnQueryMail, OnReadMail and OnSendMail against CMD.CMD_QUERY_MAILBOX, CMD.CMD_READ_MAIL and CMD.CMD_SEND_MAIL. OnDisable removes them with ClientNetwork.RemoveAllNetEvent. Each handler takes a MsgDataPacket and closes the WaitNetTransPage, though OnSendMail logs "sendMail" before closing it.

The sibling files are moving to NetManager.Send, NetManager.AddCmdHandler and NetManager.RemoveCmdHandler, with ServerCmd constants and NetPkgMsg as the packet type. If the mail page stays on ClientNetwork, it is the odd one out. Its handlers would probably stop firing once replies are dispatched through NetManager. UIMailPageItem already sends its read and delete requests through NetManager, and it probably relies on this page's OnReadMail to handle the reply. So the page has to register on the same dispatcher or those clicks go unanswered.

The change is mechanical. ClientNetwork.Write becomes NetManager.Send with the same false flag. The CMD constants become the matching ServerCmd names: CMD_QUERY_MAILBOX, CMD_READ_MAIL and CMD_SEND_MAIL. The three handler signatures change from MsgDataPacket to NetPkgMsg. I could keep a thin adapter that converts NetPkgMsg back into MsgDataPacket, but the other pages change their signatures directly, so I'll do the same. The handler bodies read fields off the packet, and I still need to confirm that NetPkgMsg exposes the same members those bodies use. If it doesn't, the bodies need adjusting too.

One semantic point needs a look. The old removal call was RemoveAllNetEvent, which by its name may have dropped every listener for a command, not just this page's. RemoveCmdHandler is passed the specific method group, so it probably removes only that delegate. That is arguably more correct, because the vertical mail page registers on the same three commands. If both pages happen to be enabled, each should clean up only its own handler. I also need to check that passing a method group to RemoveCmdHandler matches the delegate that was added, the way LoginManager's paired new EventHandlerNetPkgMsg calls assume. The ordering comment about CleanMail running after the query is sent stays true, and replies that arrive while the page is disabled are still ignored.

For testing, I'd enable the page and fire a NetPkgMsg for each of the three commands through NetManager. Each handler should run once and close the wait page, including when the packet is null. After disabling the page, the same dispatch should not reach it. If the vertical mail page is enabled too, disabling this one should leave that page's handlers registered. Finally, clicking read or delete on a UIMailPageItem should send through NetManager and be answered in OnReadMail.